Several data tests repeat the same setup that finds the database the plain-SQL side is bound to and points NHibernate at it. One copy, in the attribute-type insert/update test, skips the pointing step, so its two sides can use different databases. Every such test should use one shared setup that does both.

The plain-SQL side (the factory's connection string and the MySqlDataAccess pool) is bound to the database of the first DataProviderManager.Instance in the process. NHibernate follows the "DatabaseName" setting that MariaDb.UseDatabase sets. Right now one test class has a private helper that asserts the session factory exists, asks CommonDataProvider for SELECT DATABASE() and passes the result to UseDatabase. Another class writes the same steps inline twice. AttributeTypeIsInsertedAndUpdated asserts the factory and takes the common provider, but never calls UseDatabase. So whether NHibernate and plain SQL agree on a database there probably depends on which test ran first.

I'll move the helper into the shared MariaDb class as a public static that returns the MySqlCommonDataProvider, since the callers need it for ExecuteScalar. Every test, this one included, then calls it. The class needs the MelvoZa.Data using directives. Its doc comment takes over the explanation that some call sites now repeat. Asserting SessionFactory first still matters, because it forces NHibernate to start before the plain-SQL database is read. The attribute-type test should keep passing no matter what order tests run in.